Several local variables and fields across BiSkinTool have names that mislead readers. In this file, a point read from "POS" is called ptRect, and a rectangle read from "VIEW_RECT" is also called ptRect. The names should state what each value holds so the layout code reads correctly.

Two layout methods in this file pull attributes from a BiConfCategoryItem's attrList. The keyboard one reads "POS" as a BiAttrPoint, and the candidate one reads "VIEW_RECT" as a BiAttrRect. Both store the value in a local named ptRect. For the keyboard case that name wrongly suggests a rectangle. For the candidate case it wrongly suggests a point. That makes the offset logic around KeyPan.Left harder to follow than it should be.

I'll rename the keyboard local to ptPos, after its "POS" key, and the candidate local to rectCand, so the type and the source each show in the name. The locals live in separate methods, so the renames can't clash, and the ToPoint and ToRect calls only change the receiver name. Elsewhere the same cleanup renames _barcodeCtrl, _BackupFolder and similar, probably with other references I still need to update. Since behaviour doesn't change, a build plus a check that keyboard and candidate panel placement look the same is enough.